In the message list, acting on the checked messages misbehaves. Each checked row's details are read from the grid's highlighted selection by position, not from the checked row itself. Unchecked messages can get picked up, and the wrong row can throw. Any empty entries in the list then break the action that follows. Checked rows should map to exactly their own messages.

In the loop that builds UserMsg objects, the code walks each row dgr and tests whether its checkbox cell (Cells[0]) reads "true". It then reads sendUserId, msgTitle, msgStatus, msgType, sendMemCode and createTime from dgvMessage.SelectedRows[i], not from dgr. Checkbox state and row highlighting are separate things in a DataGridView. SelectedRows[i] can point at a different row than the checked one, or be out of range when fewer rows are highlighted than the index reaches. So the message gets the wrong row's data, or an exception is thrown. The fix is to read every field from dgr, the row whose checkbox was just tested. That stays consistent with the check and needs no index bookkeeping.

At the call site, GetSelectedMessage() can probably still return null entries in some paths. The count check and the code after it would then treat a null as a real message. I filter nulls out with Where(m => m != null).ToList() before the Count == 0 check. An empty result then correctly shows TipMustSelectedOneMsg. The Value.ToString() calls on dgr's cells still assume non-null values, and that is unchanged. A test should check two rows with a different row highlighted and confirm the produced messages carry the checked rows' data without an exception. It should also confirm that when nothing valid is checked, the tip is shown.